When an army uses a custom unit, its configured Hp passes through an integer cast before being assigned to the unit's health. If Hp holds a fractional value, it is truncated. Custom health should be used exactly as configured, and the front-row setup shouldn't carry needless conversions.

In the setup loop in TheBattleMaker, ai.UnitHealth receives (int)Armies[i].CustomUnit.Hp. The cast throws away any fractional part of a custom unit's Hp, or does nothing if Hp is already an integer. Either way it adds nothing. Dropping it only compiles if UnitHealth can hold Hp's type, so I still need to check both field types. If UnitHealth is a float, custom units should then keep health like 12.5 instead of 12. The front-row line has a similar (float) cast on Armies[i].Amount before Mathf.Sqrt. That cast is probably redundant because an integer amount converts to float implicitly. The outer (int) on the product has to stay, because FrontRow is a whole row count.

The sqrt-times-FrontRat result should not change: the comment's example of 100 units with FrontRat 1.5 should still give 15. A test should check that, and that a custom Hp with a fractional part arrives unchanged in UnitHealth. Nothing else in this method needs to change.